The comments in the peer roster (PeerRoster) point readers at numbered sections such as §4.14.1, §4.14.2, §4.14.3 and §6.3, and one refers to a "`coworker` directory" payload. Those references mean nothing to someone reading the code on its own. They look authoritative but cannot be followed, and they will go stale as the document they point to changes. The comments should stand on their own and describe behaviour in plain terms, with no dangling section numbers or outside jargon. This is a comment-only cleanup. No behaviour should change.

PeerRoster folds the add, move and remove broadcasts into a list of peers. Its doc comments and inline comments justify several choices by citing section numbers. One is that a re-broadcast must not snap a stepping peer, so the peer keeps its tile and direction and only takes the outfit. Another is that a backward step keeps facing. A third is that a step for an unknown peer is accepted facing south and completed later by the avatar. The Reset summary also cites a section, and the Upsert summary calls the content a "`coworker` directory" payload. The prose around each citation already explains the reason on its own, so the citations add nothing a reader can use.

I'll remove the parenthetical section markers and drop the `coworker` directory phrase, so Upsert just says "an avatar payload". I'll keep the explanatory wording otherwise intact, because it carries the actual reasoning for the mid-stride rule, the backward-facing fallback and the south default. I could rewrite each comment to restate the referenced spec text in full, but the surrounding sentences already say what matters, and copying more in would only make the comments longer. Care is needed so that sentences still read naturally once a citation goes. For example, "face south;" then continues into the next comment line about the avatar completing the outfit.

No code paths change. Upsert, Reset, Seed and the step handling stay as they are, and the summaries on the class, on Reset and on Upsert are the only public doc text touched. Other files are being cleaned the same way, so I should probably search the project for leftover "§" references and keep the wording consistent. No test needs to change. The existing roster tests should still pass unchanged, and running them confirms nothing moved beyond comments.